Stepping through the console's command history misbehaves: after going back two entries with the previous-message action, going forward should return the next newer line. We want that round trip pinned down so operators can browse recalled commands reliably.

The History class lets lines be added with AddMessage, given as bytes plus a length, and recalled with PrevMessage and NextMessage. The expected behaviour I want to lock in is this: with "first", "second" and "third" added, the first PrevMessage call is made and its result ignored, and the second returns "second". Then NextMessage should return "third", the newer neighbour, and not repeat "second" or jump past the end. Off-by-one handling of the cursor after a backward step is the likely weak point, though I still need to check how History tracks its position.

No other code file changes, so I only add a test. I build a fresh History rather than reusing the shared m_console fixture, so no state leaks between cases. I decode the results with Encoding.ASCII and compare them as strings. The test checks the second backward step and the forward step that follows.